Parameter tables inserted into a slide from a simulation model are not picked up when the slides are later refreshed. Importing and updating are also split across two source files that both define the importer, so they do not build as one class. Imported tables should stay linked to their model.

The table-building method in Importer sets AlternativeText to "parameters:" plus the model's comment (or d.Name when the comment is blank) on `tabelle`. That is probably the table object itself, not the slide shape that holds it. The update side refreshes every tagged shape on every slide and leaves alone shapes whose alt text does not start with a recognised tag, so the tag has to be on `tableShape`. I move the assignment there and keep the blank-comment fallback as it is.

The update code lives in another file that also declares `class Importer`. Two plain declarations with the same name clash, so I mark both `partial` rather than merging the files or renaming one. The ribbon keeps its importer in an `object` field, which stops it from calling any importer methods, so I type it as Importer. A test should import a parameter table and check that the shape's alt text carries the "parameters:" tag. It should then change a model value, run Update, and check that the table shows the new value.